When a stunned monster takes damage, the HP bar refresh event is registered with bare numbers for the event group and event id. Nobody can tell which event is meant or find it by search. It should be raised through the project's named in-game event identifiers, with no change in behaviour.

Right now the stun state updates UI_MonsterInfo and then calls EventManager.instance.CreateEventRegisterT with the literals 11 and 10 to build an EventParamSwitchMonsterInfo. It then fills that with the before HP, current HP and unit data. The numbers work, but they are opaque. If the event enums are ever renumbered, this call site silently points at the wrong event. I'll replace them with EventManager.Event.InGame and the int cast of InGameManager.InGameEvent.UI_REFRESH_MONSTER_HP_BAR, which should be what those literals meant. I still need to confirm that those enum members really resolve to 11 and 10. I also need to confirm that CreateEventRegisterT has an overload that takes the Event enum as its first argument.

The disseminate mode stays None, and the SetInfo call is untouched, so this should be a pure readability fix. A check should confirm that hitting a stunned monster still refreshes the in-game monster HP bar with the correct before and after values. If any other states still pass raw numbers for this event, they are probably worth a look separately.